Three problems with saving and orbit data. If I start a new project or open one without ever having saved, and answer Yes to "save it first?", the next prompt asks me to overwrite a file with no name. After I save through the Save dialog, a later New or Open still writes to the old file, or to none, instead of the one I chose. Separately, redrawing the satellite tracks can change the orbit the maneuver window relies on. Saves should go where I expect, and drawing should not alter maneuver data.

The New/Open prompt in frmMain stores the MsgBox result in blnSaveProject. On Yes it asks straight away whether to overwrite `FileName`, even when `FileName` is empty because the project was never saved or opened. When `FileName` is empty I want the Save dialog instead, so I call cmdSave_Click and leave the routine with Exit Sub. That means the New or Open does not go ahead after that dialog, and I should check whether that is acceptable to the user. The Save dialog handler already sets sProjectName and the window title from `.FileName`, but it never sets `FileName`. So the next New or Open points at the old path. I set `FileName = .FileName` there, which also covers the empty case the first fix sends through.

The track-drawing routine assigns `NewOrbit` from getNewOrbit and then overwrites it in the sampling loops. Its own comment says it holds the last sampled point, not the orbit at dblSimulationTime. Because `NewOrbit` is shared, frmCreateManeuver reads it when it builds the resulting orbit, so any redraw between computing a maneuver and saving it probably changes the stored orbit. I declare `NewOrbit` locally next to strOrbit, which shadows the shared one. The drawing code stays as it is, and the maneuver form's value is left alone. I still need to check whether anything else relied on the drawing routine filling the shared variable.

To test this, start a new project, choose Yes, and confirm the Save dialog appears rather than an overwrite prompt with a blank name. After saving to a chosen file, New should offer to overwrite that file. Compute a maneuver, force a redraw, then create it, and the added orbit should match the computed one.